Steering is mirrored: pressing left turns the plane right, and right turns it left. The shooting point also runs away from the gun holder along z every frame instead of staying a fixed distance ahead. Both need fixing, and the flying-and-aiming tests should describe the correct behaviour.

Today CarLeftPress sets value to x = 1, and the yaw sum turns that toward increasing euler.y. So three frames of left steering leave the plane at 30 degrees, and the test currently accepts that. Left should lower yaw, so the expected angle becomes 330. The left and right signs in PlayerControl swap. The test's follow-up, where pressing right brings the angle back to 0 mod 360, should still hold.

ShootingPointFollow.Update adds the point's own offset from the holder on every frame. With z 5 and a holder at 3, it jumps to 7 after one frame and keeps growing. I want to record the offset once in Start and then set z to the holder's z plus that offset. Adding the offset to the point's own z each frame is the feedback that causes the drift. The test should pin z at 5 after the first frame. It should then move the holder to z 4 and expect 6, which shows the point tracks the holder rather than simply standing still.